When a settings menu row opens an error screen, that screen has no cancel button label it can bind to. The row's view model should offer a localized "Cancel" text, so the error screen shows a proper, translated way to dismiss it.

The menu item view model in the SettingsOverview namespace holds per-row display state. It has a Visible flag that defaults to true and a virtual PreferredColumn from IColumnPreferring. It has no text for the error screen that a row can open. That screen probably binds to the row's view model for its captions, so a cancel label belongs next to the other row properties. I will add a read-only CancelButtonText that localizes "APP__BUTTON_CANCEL". A computed getter rather than a settable property keeps it in line with the current language whenever it is read.

Other new view models call ".Localize()" on the key string. Here I will bring in StringLocalizationExtensions with a static using and call Localize(key) directly. Either form should work, but I still need to check that the static form resolves. I also need to check that "APP__BUTTON_CANCEL" exists in the resource files. A test should check that CancelButtonText returns the localized value for that key and does not affect Visible's default of true.